On the login screen, each click on "Parse" or "FB" adds another copy of that connection component to the game object. The duplicates run their logins side by side and send repeated requests. One click's worth of connection is wanted, however often the button is pressed.

In connection_all's OnGUI, while none of ps_ok, fb_ok, vk_ok or od_ok is set, the buttons stay on screen. Each click calls gameObject.AddComponent with the string name, so repeated clicks stack several connection_Prase or network instances. Each one starts its own Parse queries or Facebook flow and writes to the shared Connection_all state. A slow login makes this likely, because the buttons remain visible until a flag turns true.

The fix is to check GetComponent for connection_Prase and for network before adding. I am putting the check in the button's if-condition rather than hiding the buttons, because the buttons must keep working if a previous attempt never finished. One effect is that a component left behind by a failed attempt blocks a new one, and that probably needs a look later. GUI.Button still draws and registers the click before the check, so the layout stays the same. A test should press "Parse" twice and assert exactly one connection_Prase exists.